Code that holds a Session can reach its security overrides only through the ISecurityOverride interface. So it cannot open an override covering several document type or note type privileges at once, or all of them. Callers need the session's full override object without casting.

Today Session keeps its concrete SessionSecurity behind an internal SecurityOverrides property. The public Security property returns it typed as ISecurityOverride, so outside callers only get what the interface declares. SessionSecurity is gaining params overloads of OverrideDocumentTypePrivilegeChecks and OverrideNoteTypePrivilegeChecks that cover several privileges, or every one when none is passed. Those overloads are useless unless callers can see the class. I am making SessionSecurity public with an internal constructor, so only code in its own assembly can create it. Then I rename the property to a public Security typed as SessionSecurity.

Renaming, rather than adding a second property, keeps one name for callers. Meldanix.ISession.Security still has to return ISecurityOverride, so I implement that member explicitly and forward it to the new property. IsClientPrivilegeOverridden moves to Security. Other internal users of SecurityOverrides need updating and still need a look. A test should check that the typed Security and the interface view return the same instance, and that a params call with no privileges overrides every one.